The constructor that sets up the federal education limits and the per-province education and textbook rates refers to the provincial amounts type by a fully qualified namespace path. The shared support code this project builds against is being reorganized, and that hard-coded path ties this file to the old layout. The file needs to build against the new layout while every provincial rate stays exactly as it is today. Federal and provincial education and textbook credits flow from these figures, so a tidy-up must not alter any number.

Today the constructor sets EducationAmountMaximumTransfer to 5000 and then builds one provincial amounts object for each of BC, AB, SK, MB, ON, NB, NS, PE, NF, NT, NU and YT. Every one is written as a new Intuit.Ca.Tax.Common.TProvincialAmounts with an initializer that sets EducationPartTimeRate, EducationFullTimeRate, TextBookPartTimeRate and TextBookFullTimeRate. The comments record the reasoning behind the figures. AB uses 198 and 660, and ON uses 147 and 490, both keeping the 30% part-time ratio. NS, NF and BC use 60 and 200. Most of the others use 120 and 400. Only NU and YT carry non-zero textbook rates, 20 and 65.

The need comes from the shared library reorganization. Spelling out Intuit.Ca.Tax.Common at every construction site means this file has to change whenever that namespace does. In a related file, the result of MathUtil.FindYear now needs an explicit cast to ushort before it goes into iElectionYear. That probably means the shared utilities' signatures are changing in the same effort. So this file is likely one of several touched to follow the new library shape rather than an isolated cleanup.

My approach is to refer to the type by its simple name, TProvincialAmounts, and let name resolution find it. That is either through a using directive at the top of the file or because the type is reachable from the Intuit.Tax.Canada.T12012.Client namespace. I still need to confirm which it is. I could instead replace the old qualifier with whatever the new full path turns out to be. That only repeats the same coupling twelve times and means another sweep the next time things move, so the short name is the better choice. I am leaving the initializer bodies and the explanatory comments untouched, because the rates are tax figures, not part of the refactor.

The main risk is ambiguity. If two types named TProvincialAmounts are visible, say the old one through a leftover import and a new one elsewhere, the compiler will reject the simple name. Worse, a stray import could bind it to a type other than the one the consumers of BCAmounts and the other properties expect. I need to check that the declared types of these twelve properties and the type the simple name resolves to are the same. Otherwise the assignments either fail to compile or quietly depend on a conversion. I should also look for any other files in this project that still spell out the old qualified name.

For the related FindYear call, the narrowing cast to ushort is harmless for realistic tax years, which fit easily. The comparison against TaxYearConstants.CurrentYearTaxConstants.TaxYear keeps working as before. I will leave that file's logic as it is apart from the cast.

A test should pin the values down rather than the syntax. It should construct the object and assert all four rates for each of the twelve jurisdictions, including AB's 198 and 660, ON's 147 and 490, and the 60 and 200 pairs for NS, NF and BC. It should also assert that only NU and YT report textbook rates of 20 and 65, that every other textbook rate is zero, and that EducationAmountMaximumTransfer is still 5000. A compile check of the project against the reorganized shared library is the other essential confirmation.